When a send fails, the reason we report is too coarse. Host not found, refused connections, rejected TLS handshakes and bad certificates all collapse into a few broad buckets like "refused" or "unreachable". Users cannot tell what actually went wrong or what to fix. Each distinct cause from the transport should come through as its own reason, including hitting the redirect limit, and anything unrecognised should read as "other".

`FailureTranslation` switches on `failure.Kind` and maps each `SendFailureKind` to a `SendFailureReason` of the same name: Refused, TimedOut, TooLarge, Abandoned, Unreachable, Misconfigured, Aborted, TooManyRedirects, ClientCertificateRefused and CannotRead. Anything else falls back to Failed. The kinds are being reworked into finer causes: HostNotFound, ConnectionRefused, TlsRejected, Certificate, TimedOut, Cancelled, ClientCertificate, Authority, Stalled and Other. This mapping has to follow, one to one, with the reasons renamed to match. I keep the plain one-to-one switch rather than grouping kinds. The whole point is that the distinction reaches the reason.

Redirects are the awkward case. A redirect overflow no longer has its own kind. It arrives as Other, with `failure.RedirectLimit` set. So I put a guarded Other arm ahead of the default that turns it into TooManyRedirects. A plain Other, or any value the switch doesn't name, lands on the Other reason instead of Failed. Host and Port are copied as before. Whatever consumes Refused, Unreachable, TooLarge or Failed elsewhere, such as messages and UI, probably needs updating and still needs a look.

Tests should pin every kind to its reason. They should check that Other with a RedirectLimit gives TooManyRedirects and that Other without one gives Other. An undefined enum value should also give Other.